Only the model tests can join the DEMO meeting on the dedicated server as a client, because that helper and its meeting JSON are private to them. Other meeting tests, such as the annotation-from-metadata ones, need the same setup without copying it.

Today ModelTests keeps a private Demo JSON constant and a private JoinMeeting helper. The helper starts the meeting server with that JSON, joins as client "DEMO" with the name "Bob", and asserts JoinedWithPlayer, putting Server.Output in the failure message. MeetingTest, the shared base, already has JoinedWithPlayer and AssetJson, so it is the natural home. I am moving the metadata annotation tests out of AnnotationTests, which builds its UI by hand outside a meeting, and they will need a real meeting. Copying the helper into every class would split one setup into several versions that can drift apart, so I am lifting it into the base as a protected method.

The default JSON has to stay a compile-time constant to serve as a default argument, so it becomes a protected const with a clearer name. One catch stays: the client always joins "DEMO", so any custom meeting JSON must keep meetingId DEMO. ModelTests drops its copies, and JoinMeetingWithBundle probably just calls the inherited method. The existing model tests must still pass unchanged to show the setup behaves as before.